The code that compares a local system setting with its server copy names the server copy `info2`. That name does not say where the value comes from, so the comparison and sync logic are harder to follow. The variable should have a name that shows it holds the server-side setting.

Right now the code reads a local `SysSetInfo` called `info`. It then fetches the matching record from `basicSvr.GetArgByID(info.ID.ToString())` into `info2`. If the two `SysValueC` values differ, it copies the server value into the local object, calls `Context.RefreshArg()` and sets `changeTag`. The name `info2` only tells a reader that it is a second `info`. It hides that this object is the server copy and the one we copy from. I rename it to `serverInfo` so the `Equals` check and the assignment read as "local versus server".

This is a naming change only. The calls, the null checks with `MainForm.Instance.Quit()`, the comparison and the assignment direction stay as they are. The variable is declared and used only inside this block, so I update its four uses here and nothing else. It is local, so no other file refers to it. The code should build, and the setting sync should behave exactly as before, which existing tests or a manual check of the refresh path can confirm.